The report code in the FenraTo.MainReport namespaces still imports namespaces from the old LDMain, LDAddon, AddonModules and SolvoRa.Report assemblies. That keeps those projects as dependencies, even where nothing uses them. The imports should go so the report files stop depending on those assemblies and still build.

Across the report files, the using lists pull in namespaces such as LDMain.LDUtility, LDMain.ExceptionHandling, LDMain.MultiTransaction, AddonModules.Report and AddonModules.UserControls.RetailConsole1. The files are already written against FenraTo proxies, AppControls and Model, so these imports are probably unused and only hold the old assemblies in place as references. In this file I drop the LDMain.*, AddonModules.* and LDMain.MessageTray imports. I keep DevExpress, SharpZipLib, Model, FenraTo.AddonProxy and the MessageBox alias exactly as they are.

I'm not adding new aliases or forwarding namespaces to bridge the gap. That would keep the coupling alive under another name. Where a file still needs a type, I point its import at the local equivalent, as with LDMain.Model becoming Model or TalteTra.CommonHelper becoming TalteTra. The main risk is a type that some file still really uses, such as an extension method or helper from LDMain.LDUtility. Dropping that import breaks the build or changes which overload gets picked. Every touched file needs a clean compile, and the project references need a look after the cleanup. No runtime test applies. A successful build with the old references gone is the real check.